Each simulated app run is meant to start with fresh shared state in Deklarationen. The static fields are reset to null/0/false, but the static initialisers never run again after the first run, so later runs see default values instead of the declared initial values. Every run should see the initialised state, as a new app process would.

Right now AppLauf walks every static, non-readonly, non-literal field of Deklarationen. It sets each one to its default value and then calls typeof(Deklarationen).TypeInitializer.Invoke(null, null) so the initialisers run again. The runtime treats a type's static constructor as run-once, though. Once the type is initialised, invoking the cctor through reflection does nothing, so from the second run on the fields keep their zeroed values. That breaks the idea of a fresh process.

I want to call the compiled body of the cctor directly and skip the runtime's initialisation guard. I'll build a DynamicMethod tied to Deklarationen's module with skipVisibility set. It loads the function pointer from TypeInitializer.MethodHandle.GetFunctionPointer() and issues a calli with the standard calling convention, no return value and no arguments. I prefer this to rewriting the initial values by hand in the test harness, because that copy would drift from the real declarations. Readonly fields are still skipped by the reset loop, but the cctor body will likely assign them again. That seems acceptable, and probably harmless. I still need to check that TypeInitializer is non-null, which holds as long as Deklarationen has field initialisers.

A test should run two launches in sequence and check that an initialised field holds its declared value in the second run, not the default.